When the config file contains a bad appSettings entry, such as a duplicate key or an element missing key or value, the first read fails. Every later read then quietly returns a half-filled settings table. The error should recur instead of the settings being silently incomplete.

The getter checks whether _appSettings is null. If it is, it assigns a new Hashtable to the field straight away and then fills it while walking the config XML. The comment says a duplicate key throws ArgumentException and a missing key or value throws NullReferenceException. When that happens, the field already holds the partial table. The next call sees a non-null field and returns it, so the first failure is followed by silently wrong data. It probably also means another thread can see the table before it is filled, though I would still want to look at how callers use this.

My fix is to fill a local Hashtable and assign it to _appSettings only after the whole load has finished. A failed load then leaves the field null, so the next access tries again and throws again. Adding a try/catch to clear the field would do the same job but is clumsier. A test should load a config file with a duplicate key, check that the first access throws, and check that a second access throws too rather than returning a partial table.